Both the 2D and 3D formula calculators group runs of same-rank operators from the right. So "3-2-1" gives 2 instead of 0, "8/4/2" gives 4 instead of 1, and "x*x-2*x+1" at x=2 gives -1 instead of 1. Plotted curves and surfaces are therefore wrong for ordinary formulas. I want + - and * / to group left to right as usual, in both calculators. Powers and functions should keep working as they do now.

In both `Calculator2D` and `Calculator3D`, pushing a + or - only reduces the stack when the top is not already + or -. It then calls `calculateStack(1, …)`, which reduces down to the nearest '(' or + -. Pushing * or / skips reduction when the top is any of + - * /, and otherwise calls `calculateStack(2, …)`. So an earlier + or - is never reduced before the next one is pushed, and the same holds for * and /. Everything then collapses from the right at the end: 3-2-1 becomes 3-(2-1). Mixed cases break the same way. In x*x-2*x+1, the + reduces 2*x but leaves the pending minus, giving 4-(4+1).

The fix is to always reduce before pushing. For + and - that means reducing everything pending down to '(' with `calculateStack(3, …)`. For * and / it means `calculateStack(1, …)`, which now also folds earlier * and /. I drop the `Peek`-based guards instead of loosening them. The guard was the cause, and the stop markers inside `calculateStack` already express the precedence. Two things in `calculateStack` still need a look. It must accept level 3 as "reduce to '(' without consuming it". It must also cope with an empty stack, because the `Count != 0` check goes away. The ^ and function cases are untouched, so ^ should stay right-associative.

Tests should pin down 3-2-1 = 0, 8/4/2 = 1 and x*x-2*x+1 = 1 at x=2. They should also cover the cases this could disturb: "-x+3" (leading minus), 2^3^2 = 512, 2*3^2 = 18, sin and the two-argument log. Error returns for 1/0, an unclosed '(' and log base 1 should also be checked. At least one 3D formula should be tested too.